Two parts of the circuit code are hard to read because their variable names hide what the values mean. In the search for the candidate closest to port P1, a variable called `index` actually holds a depth. In the symbol-removal routine, the removed symbol and its wire list are called `symbol1` and `wires1`, which look like the first of several. I want these names to say what the values are. The code should do exactly what it does now, so that later work on these routines starts from code that reads correctly.

The first place is the fallback that runs when `result` is still null. It takes the symbol with abbreviation "P1" and walks `temporaryCollection`. For each item it starts `depth` at -1, lets `GetDepth` fill it in, and keeps the item with the smallest depth. The running minimum is stored in a variable called `index`. Anyone reading `if (depth < index)` would expect a position in the collection, but the value is a depth. It is also checked against 0 to mean "nothing chosen yet". I am renaming it to `bestDepth`. That makes it clear the variable tracks the shallowest depth found so far, and that `result` is the item that goes with it. I am keeping the comparisons and the sentinel check exactly as they are. This is a naming change only, so nothing about which item gets picked may change.

The second place is the removal routine. `symbol as Symbol` is stored in `symbol1`, and that variable is used throughout. It is read for `InternalNodes`, taken out of each common node's `Symbols`, and used to build the list of `ConnectedWires`. The "1" suffix suggests there is a second symbol, but there isn't one. I am renaming it to `removedSymbol`, which matches the comment above it about the removed symbol node. For the same reason, `wires1` becomes `connectedWires`, since it is simply the removed symbol's `ConnectedWires` as a list. That list is used in several places: the outer loop over wires, the two `Where(...).FirstOrDefault()` lookups for the partner wire when a wire's start and end labels match, and the two inner `foreach` loops that walk onward from `current`. All of them need the new name. If any one of them kept `wires1`, the code would no longer compile, so the compiler will catch anything I miss.

There is also a small local called `temporary`. It holds a `KeyValuePair<string, CircuitNode>` and is added to `containers` on the very next line. I am inlining it into the `Add` call. The key is still `removedSymbol.InternalNodes[index].ToString()` and the value is still `node`, so `containers` ends up with the same entries in the same order. The loop variable `index` in that `foreach` is an actual position in `InternalNodes`, so that name is correct and stays.

I am leaving `wire1` as it is. It is local to each branch and really is "the other wire", so renaming it would add churn without much gain. I am also not restructuring the two mirrored branches that differ only in whether `wire.End` or `wire.Start` is used. Merging them would be a behavioural refactor, and it deserves its own careful review rather than being slipped into a rename.

The edge cases are the ones the code already has. A collection of one item simply takes that item. When the stored depth is 0 the next candidate overwrites it, whatever its depth. A symbol with no internal nodes in any common node leaves `containers` empty. The node removal from `Symbols` still happens before the `Count >= 2` test, as the existing comment says. None of this changes, because the statements and their order are kept exactly.

For verification, this only needs to compile and behave the same. I would run any existing tests that cover removing a symbol from a circuit and choosing the item nearest P1. If there are none, a useful test would build a small circuit, remove a symbol that is wired through a same-label node, and check which neighbour nodes get reconnected. A second test would check which candidate the P1 fallback selects. Both should give the same results before and after the rename.